The WLAN DUT control code no longer builds against the current shared types. The power-mode enum member the forced-gain branch checks has been renamed to ForcedGain. GetSISOChainNumber and SetUpTxDefault now expect a QMSL Phone WLAN_CHAIN_MASK rather than the chain-mask value these methods receive. Every DUT control class that sets PathNameIndex or calls SetUpTxDefault has to compile again. Runtime behaviour must stay exactly as it is: the same TPC mode for forced-gain requests, the same zero-based path index, and the same chain mask passed into transmit setup.

Today the power-mode branch in this file tests for TxPowerMode.ForcedDesiredGain or TxPowerMode.Forced. For both it sends TPCM_FORCE_DESIRED_GAIN as the TPC mode, along with the raw gain index, DAC gain and PA config, and it ignores powerLevel. The enum member is now called ForcedGain, so this line no longer compiles. Another DUT control class has the same check, which points to a plain rename and not a change in meaning. I only change the name. The branch keeps sending the same TPC mode for the same two modes.

The second problem is the chain mask. Several methods here pass their txChainMask parameter straight to WlanTestSharedInfo.GetSISOChainNumber: the CW frequency-error path, the power-measurement paths and the leakage setup. The leakage setup also hands it to SetUpTxDefault. Both callees now take QC.QMSLPhone.Phone.WLAN_CHAIN_MASK. Since the compiler rejects the existing calls, txChainMask is probably an integer or a different enum that has no implicit conversion, so each call site needs an explicit cast to WLAN_CHAIN_MASK.

I could instead change the type of txChainMask in each method signature. In at least one sibling class these methods are public overrides, so the signature probably comes from a shared base class. Changing it would spread to every caller and to every other DUT control class. Another option is an overload of GetSISOChainNumber that accepts the old type, but that means editing shared code only to avoid a cast. Casting where the value is used keeps the public surface unchanged and matches how the other DUT control classes handle the same break. In this file I spell the type out fully as QC.QMSLPhone.Phone.WLAN_CHAIN_MASK, because the file refers to the phone type as QMSLPhone.Phone.

An explicit enum cast does not validate anything. It carries the same numeric value through, so GetSISOChainNumber sees the same bits as before. PathNameIndex keeps its current behaviour, including the case the comment describes, where a mask yielding 0 gives an index of -1. I am not changing that here. The goal is only to restore the build, not to alter how masks are mapped. The same reasoning applies to SetUpTxDefault: the leakage setup still passes the HT_20 bonding state, the leak TX mode and the same payload settings. Only the declared type of the mask argument changes.

Other DUT control classes need the same two kinds of fix. They have the ForcedGain rename, the WLAN_CHAIN_MASK casts for GetSISOChainNumber and SetUpTxDefault, and, in one class, the FTM_WLAN_Pritebex_Tx_CALIBRATE call switches its result arguments from ref to out. I should also search the whole project for any remaining uses of TxPowerMode.Forced and for uncast calls into these two methods. The compiler will find them anyway, but a search is quicker than working through one build error at a time.

A test should confirm that ForcedGain still sends TPCM_FORCE_DESIRED_GAIN and that powerLevel is still ignored for it. It should also confirm that, for a set of single-chain masks, PathNameIndex comes out as GetSISOChainNumber minus one, exactly as before. Finally, it should confirm that SetUpTxDefault receives the same numeric mask value the caller supplied.